In the button image list, AllocateIndex and AddMasked declare Result as zero and then overwrite it on the very next line. The dead assignment is noise and slows reading. It should be tidied, as part of a wider cleanup of redundant code, with behaviour left exactly as it is.

Today AllocateIndex sets Result to 0 and then immediately replaces it with Used.OpenBit(). AddMasked likewise sets Result to 0 and then replaces it with AllocateIndex(). The zero is never read, so each first assignment is dead. The fix is to declare each variable and initialise it in one statement from the call. That keeps the name Result and the existing comments, which refer to what OpenBit returns and to the reused slot. I could also return the call result directly or rename the variable, but both methods use Result later, so a single initialisation is the smallest honest change.

Nothing else in the file needs to change. The growth branch still fires when Result is at least Used.Size. AddMasked still calls ReplaceMasked, then increments FCount. A test should confirm that a full list appends a slot at index Size. It should also confirm that a cleared bit gets reused.